The tests for labs phy_gao_087 and phy_gao_090 no longer describe how these labs really behave. For 087, the refractive-index slider test feeds in 0.5 and expects N of 1.505. That treats the slider as a fraction, but the slider is meant to run on a scale centred at 50. The glass driven from the VR slider panel is not covered at all. For 090, the test hides the water hole and the stopper itself before running, so it never checks that the lab starts with them hidden. The tests should check the real mapping and the real starting state.

At present the 087 test moves the OptDetail ZheSheLvSlider to 0.5 and asserts that BoLiMid's ZheSheLv_S.N is 1.505 and that the slider value is 0.5. That only works if N is 1.5 plus a tiny offset from a 0–1 value. The intended mapping is N = 1.5 + (value − 50) / 100. A value of 70 should give 1.7, and the stored slider value should read 70. I am moving the test onto that scale so the numbers match what a user drags to. The later calculator assertions, such as ZheSheLv_1 showing 1.50, come after the CalcBtn clicks and their own inputs, so I leave them alone.

There is a second route that changes the refractive index: the VR panel slider under VRUIView/ON/Slider1. The comment I want beside it says this glass's ray path comes from raycasts, so it probably uses separate code from BoLiMid. After the existing dump checks, I drive that slider to 20. I then assert that the UI text reads "refractionRateN=1.20", which is the same formula giving 1.5 − 0.3. Checking the visible text instead of an internal field pins down what the user actually sees. The final ExceptionCount check then also covers this extra interaction.

For 090, the test currently forces WaterHole and MuSai inactive by hand, with a note that the scene line does not carry that state. That hides whether the lab really boots with them hidden. I replace it with an assertion that lab.WaterHole.activeSelf is false after boot. If the starting state regresses, the test now fails instead of quietly being patched. The following DaKongQi tween checks stay as they are. Whether MuSai also starts hidden still needs a look, since I only assert on the hole.